The schema steps for the app-data and metrics databases are split across many partial-class files, each with its own Up and Down override. That cannot compile as one class. Each migration should run its steps from a single entry point, in a fixed order, without losing any step.

In DropAppDataTables2, Up adds a nullable worker-tag column so that existing job rows get NULL. Down drops the foreign keys first, because SQL Server will not drop a column that a constraint still references. Other files that declare the same partial classes, such as DropAppDataTables, InitialSchema and CreateEntriesTable, override Up and Down as well, and that clashes once the parts are merged. I keep each step's body as it is and turn it into a private method with a distinct suffix, here Up_10 and Down_10. This is better than deleting the bodies or folding them into one large method, because every step keeps its own comments.

Some other part of the class probably has to hold the single Up/Down override and call the numbered methods. That override must run the steps in dependency order, since some steps need the job, tag and machine tables to exist first, and Down must run them in reverse. The [DbContext] and [Migration] attributes are being removed from several parts, so I still need to check that each migration id ends up declared exactly once. A test should apply every migration to an empty MSSQL and PostgreSQL database, roll them all back, and confirm that the recorded migration ids do not change.